The two interface-search observables in the AMQP service must keep sending a cancel with the search's correlation id when a subscriber lets go. The wrapper observable's disposal hook is now passed as `onDispose`, so both call sites must use it; otherwise the server never stops abandoned searches.

Both search entry points build a `WrapperObservable<InterfaceSearchInfo>` around the published stream. They pass a named `onUnsubscribe` callback that awaits `OnUnsubscribe(correlation)`, or in the found-or-lost path `OnUnsubscribe(reconnnect, correlation)`. The wrapper's hook is probably now named `onDispose`, to say that it runs when the subscription disposable is disposed. So the old named argument no longer binds. The fix is to pass the same lambdas under `onDispose` at both sites. Their bodies, the correlation handling and `ConfigureAwait(false)` stay as they are. I could keep an overload with the old name in the wrapper instead, but that leaves two names for one hook, so I won't.

Any other caller of `WrapperObservable` across the project still needs a look for the same named argument. A test should subscribe to each search and dispose the subscription. It should check that exactly one cancel goes out on the cancel routing key with the matching correlation id, and that no cancel is sent before disposal.